On the gold-out apply control, the red label that shows how many 航天钞 notes the entered amount converts to is still called `textBox1`, the designer's default name. Nothing in its name says what it shows, and it sits next to `txtMax` and `txtOut`, which do have meaningful names. The visibility toggling and text updates in the code-behind are therefore hard to follow. The control needs a descriptive name that matches the naming of its siblings. Behaviour, layout and the displayed text should stay exactly as they are. This is part of a wider cleanup across the trading client controls.

Right now the designer creates a TextBox field named `textBox1` in the apply panel `pnlApply`. It sits at point (359, 131) with size 221×16, a red 14-pixel 宋体 font, no border, centred text and TabIndex 25. Its initial text is "航天钞（提出）数量 - -". In the code-behind it is the line that shows the note count. It is hidden when `txtOut` is empty or "0". When a real amount is entered, its text is set to the amount divided by 100 and passed through `Global.ToTraditionalChinese`, and `txtMax` is shown in its place when there is no amount. Next to `txtMax` (the maximum) and `txtOut` (the amount), the name `textBox1` hides that role.

The fix is a plain rename to `txtCount`. The name follows the `txt` prefix convention of its siblings and says it holds a count. I could add a comment instead, or give it a name based on its position, but the code-behind reads much better as `txtCount.Visible = false`. A rename also matches what the related controls are getting: the context-menu handlers are being renamed from `toolStripMenuItemN_Click` to `TsmOne_Click` and similar.

In the designer file the rename has to be consistent in four places. These are the construction, the `pnlApply.Controls.Add` call, the property block including its `Name` string, and the private field declaration. The `Name` property matters if anything looks the control up by name. I should search the project for the string "textBox1" to be sure nothing finds it that way. Every property value stays the same, so location, size, font, colour, tab order and initial text do not move.

In the code-behind every use has to follow the rename. That means the hide in the text-changed path and both branches of the show/hide logic, including the text assignment. While editing that file I can also tidy the unused `using` lines. I can swap the literal `BuySell = 1` and `SettleBasis = 1` for the `BuySellState.买` and `SettleBasis.货款` enum casts. That only keeps behaviour if those enum members really have the value 1, which I need to check in `TradeInterface.Zenvovel.ISSUE`. Any leftover reference to `textBox1` will fail the build, so the compiler catches gaps in the code that is compiled.

Checking this is mostly manual or a light UI test. Entering nothing or "0" should hide the count line and show the max line. Entering "500" should show the count line with 5 and hide the max line. The control should still sit at the same position with the red centred text.